Several methods in the clinical medications data-access class still use vague local names like `text`, `dictionary` and `num`. The rest of the class names these by role and type: `strQuery`, `cmdParams`, `nCMedicationId`. The mismatch makes these methods harder to read and review, because you have to work out from the code whether `text` is a SQL string or a GUID and whether `num` is a row id. Please give these locals descriptive names that follow the file's existing naming conventions. Nothing the methods do, store or return should change.

The file names most locals in Hungarian style: `strQuery` for SQL text, `cmdParams` for the parameter dictionary handed to `Client.Execute` or `Client.GetDataRow`, and an `n` prefix for integer ids. Four places break this pattern. The method that fetches or creates a medication's Guid keeps the value in `text`. The Insert overload that takes `strDrugDBTypeId` uses `text` and `dictionary` for its query and parameters, and `num` for the new row id. The later insert that saves a clinical reminder and creates ADT messages also uses `num`. `UpdatePrescriptions` uses `text` and `dictionary` again. In the Guid method, `text` holds three different things in turn: the column value, the cleared string after a failed `new Guid(...)`, and a freshly generated Guid. The name says nothing about any of them.

The work is renaming only. In the Guid method I need a name that doesn't collide with the `nCMedicationId` parameter, which the queries already use, and `strGuid` says what the string holds. For the query and parameter pair, `strQuery` and `cmdParams` match what the neighbouring methods and the rest of the Guid method already use. For the value returned by `Client.Execute` in both inserts, `nCMedicationId` fits. The comment there says that value is used as the new row id for the audit entry and the return value, and it then goes to `ClinicalAuditTrail.Insert`, to `SaveClinicalReminder`, and back to the caller. All of these treat it as the medication record id.

I considered folding the repeated audit-and-flag logic in the two inserts into a helper, or replacing the try/catch Guid check with a parse call. Both would change structure or behaviour, not just readability. The comment on the Guid check explicitly describes the exception as the validity test. So I'm keeping every statement, every SQL string, every parameter key and the order of calls exactly as they are. The case-sensitive marker comparison flagged in a comment is out of scope here as well.

The main risk is a name clash, because C# rejects a local that shadows another local or parameter in the same or an enclosing scope. In the Insert overload, the signature has no `nCMedicationId`, `strQuery` or `cmdParams`. For the later insert, I still need to check its full signature and body: `strQuery` and `cmdParams` are already in use there, and I must confirm `nCMedicationId` isn't already a parameter or local. `UpdatePrescriptions` already takes `nCMedicationId` as a parameter, so there I only rename the query and dictionary, which is fine. Any missed occurrence would fail to compile rather than misbehave silently, which makes the change easy to verify.

Nothing else should need to change. These are method-local names, so callers, SQL parameter keys such as `?guid` and `?recordid`, and public signatures all stay the same. It's probably worth a quick search for other methods in the class still using `text`, `dictionary` or `num`, so the convention ends up consistent rather than half-applied.

Since behaviour is meant to be identical, tests should pin down the existing contracts. The Guid method should return a stored valid Guid unchanged. For an empty, missing or malformed value, it should generate a new Guid, write it with the UPDATE, and return that same value. The Insert overload and the reminder-saving insert should return exactly what `Client.Execute` returns, and pass that same id to the audit trail with type 33. The reminder-saving insert should also pass it to `SaveClinicalReminder`. `UpdatePrescriptions` should still execute its query with the same parameters and then write an audit entry with action 2.